The LORVENIA system-phone provisioning code has moved out of the web services namespace into the server side. The user update and delete paths still call it at its old location, so they no longer build. Locking or deleting a user must still unassign that user's LORVENIA devices.

This file sits in namespace RenviLix.WebServices and calls SystemPhones.Provisioning.OnDeleteUser in two places. The first is in updateEntry, when an entry comes in with m_Locked set and not null. The second is in the user delete path, right after OnDeleteRemoteServiceUser and before the voice messages are deleted. The relative name SystemPhones used to resolve to a namespace under RenviLix.WebServices. The provisioning code now lives under RenviLix.Server.SystemPhones, so that name no longer resolves.

I'll write Server.SystemPhones.Provisioning at both call sites. From inside RenviLix.WebServices, the compiler probably resolves that through the enclosing RenviLix namespace. A using RenviLix.Server would not help, because a using directive brings in types, not nested namespaces. A using for RenviLix.Server.SystemPhones would leave a bare Provisioning, which could clash with the IpPbx.LORVENIA.Provisioning names used nearby. That clash still needs a look. I also need to check that nothing named Server under RenviLix.WebServices shadows the name. The call sites and their conditions stay the same. A test should confirm that both locking and deleting a user still unassign that user's devices.